The macro recorder's test covers keyboard input only. Macros can also contain mouse button presses, but nothing checks that a mouse button down and up arriving through the raw-input recording entry point become macro steps. They should be recorded alongside keyboard steps in arrival order and marked as mouse steps, so that a regression in mouse recording shows up. This matters because users record mixed keyboard and mouse macros, and a silent failure there would go unnoticed.

Today the test builds keyboard raw-input arrays with a small Key helper. Each array has a header with a 1 in the second slot, an empty mouse block and a keyboard block. The test feeds a down and an up for makeCode 0x1E / vKey 0x41 into API.RawInput_Record_Mouse_Keyboard while Enable_Macro_Record is on. It then asserts two steps, "Key down" and "Key up", that both read "A", and that the first step's ms is at least 30. Mouse recording goes through the same entry point but has no test.

I'll add a Mouse helper with the same three-block shape. It puts a zero header and the button flags in the second slot of an eight-element mouse block, and leaves the keyboard block empty. I then feed flag 1 and flag 2 after the key events, which I take to be left-down and left-up. I extend the existing test rather than writing a new one, so it also checks ordering across device types in one recording session and the ms timing check stays as it is.

The assertions should pin down four things: the sequence down, up, down, up; IsMouse false, false, true, true; "A" still on the key-up step; and the two mouse steps carrying the same KeyOrDelay. I deliberately don't hard-code the mouse button's display name, because that label text probably isn't stable. Separately, the main source file drops two apparently unused usings, System.Windows.Data and Microsoft.Win32. I still need to confirm it builds without them.